Checking the connection to Navireo Sfera from the desktop worker is unreliable. The check creates the Sfera application and runs a test action on whatever thread the request arrives on, but Sfera is a COM component and likely needs a single-threaded apartment. The check should work no matter which thread calls it, and it should still report success or the error message as it does now.

Right now CheckConnectionService gets a Sfera application from navireoSferaApplicationServiceFactory.GetInstance, passing the connection string and the application user's login and password. It then calls DoAction, which sets sferaConnectionSuccess to true. All of this runs on the caller's thread. In a worker service that is probably an MTA thread-pool thread, and InsERT's COM objects probably expect an STA. That would explain failures that come and go, or hangs. The same problem is being fixed in UpdateSaleStateService, and both places will use the shared StaThreadRunner from EasyStorage.Common.Infrastructure.Threading. I don't want each service to spin up its own thread.

The object must be created inside the runner as well as used there. A COM object made on one apartment and called from another defeats the purpose. So GetInstance and DoAction both move into the lambda passed to StaThreadRunner, and I call Run(). The existing catch only sees errors from the Sfera call if Run() passes exceptions from the STA thread back to the caller, and I still need to check that it does. Otherwise sferaConnectionExceptionMessage would stay null after a failure. A test should confirm that a failing GetInstance still fills in that message and that success sets the flag.